When selecting a button in a group for the first time, callers have to pass -1 explicitly for the old index. Re-binding a button's click action also forces them to pass label text, even when they only want to change the action and keep the current label. This is noisy and leads to labels being overwritten by accident. Both calls should work with just the essential arguments.

SelectButtonFromGroupByIndex already documents that -1 means "no previous selection", and it hands _oldIndex to DeselectButtonFromArray. Giving _oldIndex a default of -1 matches that documented meaning and keeps existing three-argument callers working. SetupButton(ClickAction, string) always writes _action into m_actionText whenever that text component exists. So a caller that only wants to swap the click handler has to know and re-supply the current label. I'll default _action to null and only assign the text when it is non-null, with a short comment noting that null keeps the existing text.

One edge case: an explicit null from an old caller used to blank the label and will now leave it unchanged. Those callers probably need a look, and should pass an empty string if they really mean to clear it. Any callers elsewhere that can drop their explicit -1 or label can be simplified. A test should pin three things down. A null label keeps the previous text, while an empty string still clears it. Selecting by index with no old index selects the right button without error.